The presence model still uses the older Available / Unavailable / IgnoreMe / AskToMessage vocabulary. The picker offers Online, Away, Busy and Invisible, and those don't map cleanly onto it. The presence choices and availability states should use one consistent set, Online, Away, Busy and Invisible/Offline, everywhere, so that what a user picks is exactly what others see.

The presence vocabulary is being renamed, so that Available becomes Online in both the choice and availability enums. The picker's first entry still refers to PresenceChoice.Available and Availability.Available, which will stop compiling. I update it to PresenceChoice.Online and Availability.Online. The Away, Busy and Invisible entries already use the new names, and Invisible still maps to Offline. Keeping the labels as they are means the UI text doesn't change.

The profile service has to follow. Its own status reads Offline rather than Unavailable when not Registered. The reset and the "only announce a non-default choice" check use Online. Effective maps Busy, Away and Invisible→Offline, with Online as the fallback. The stored-byte bound now uses Invisible, so byte values for persisted choices probably need a check that they still line up with the old ordering. A test should cover each picker entry mapping to the availability Effective produces, and check that an out-of-range stored byte is ignored.